The mana bar code, and a hit effect elsewhere, are cluttered with explicit float casts that the compiler would apply anyway. This makes simple arithmetic harder to read. Remove the redundant conversions so the expressions read plainly, with behaviour unchanged.

In PlayerManaBar, the fill background width is computed from baseFillWidth plus the extra mid-section count times midSection.sizeDelta.x, plus extraFillCount times 3f. Both integer operands are cast to float first. The flash check also casts the difference of _mana.CurrentValue and _mana.PreviousValue to float before comparing it with 12f. In each case the other operand is already a float, so C# promotes the integer side anyway. The casts add noise but change nothing. Removing them keeps the same result, because the integer operand or difference converts to float the same way implicitly.

The EffectBase constructor does the same with hit.XDirection passed into new Vector2. That is probably an int or float, which converts implicitly. I still need to confirm its type compiles without the cast before dropping it. The "above 12 mana" flash condition has to stay exactly as it is, negated less-or-equal included. A quick test should check that a gain of exactly 12 does not flash and 13 does, and that the bar width is unchanged.